The physics units library now uses one consistent, category-prefixed naming scheme for its unit and category enums. This instrument view still refers to the old names: a "Percentage" unit with a "None" category for relative humidity, "DegreeCelsius" for temperatures, and short names such as Pa, hPa, PSI, liters_per_Min and g_per_m3 in the Units settings menu. As a result it no longer builds. Bring the channel registrations and the unit-selection menu in line with the new vocabulary. The channels, the menu labels and the unit each entry selects must all stay the same for the user.

This view registers three channels, keyed by the Vaisala HMT330 key names RH, TEMP and FP_DP. It also builds a settings tree under "Units" with Pressure, Flow, Temperature and Absolute humidity submenus. Each leaf NaviItem carries a Physics.UnitE value, which comes back through the OnUnitChanged reason when the user picks it. The namespace says AMRalmemo2690 while the channel keys come from the HMT330 instrument. That pairing is unclear to me, but I leave it alone because it is unrelated to this work. RH is registered with CategoryE.None and UnitE.Percentage. The two temperature channels use CategoryE.Temperature with UnitE.DegreeCelsius.

The cause is the reorganisation of the DRASATIX Physics enums. The old members were a mix of styles: Percentage here, Percent and NoUnit elsewhere, plus Degc, Grampm, Micro_Ampere, Pa and liters_per_Min. The library has replaced them with names that lead with the quantity: TemperatureInCelsius, PressureInHectoPascal, FlowInLitersPerMinute, AbsHumidityInGrammPerMeters3 and DimensionlessInPercent. Dimensionless quantities now have their own CategoryE.Dimensionless in place of None. Every old reference in this file stops compiling, so this is a mechanical but mandatory rename. The Kambic bath, EE355 and Keysight views are getting the same treatment.

I could add obsolete aliases to UnitE so that old call sites keep compiling. I prefer not to. Aliases would leave two vocabularies side by side, and the point of the rename is a single vocabulary. Other modules are already being moved to the new names rather than leaning on compatibility members. So I replace each member one for one: Pa, hPa, mBar and Bar become the PressureIn… forms; PSI becomes PressureInPsia; the two flow units and the three temperature units map directly; g/L, g/m3 and mg/m3 become the AbsHumidityIn… members. RH moves to Dimensionless with DimensionlessInPercent. That matches how the EE355 humidity channel is being handled, so RH is treated the same way across instruments. The menu label strings ("Pa", "PSI", "°C", "g/m3" and the rest) and the channel arguments (false, "", 1.0, MeasuredValue) stay exactly as they are.

A few edge cases need care. PSI now maps to a member explicitly named Psia. If the old PSI meant gauge pressure, conversions would shift by an atmosphere. I probably need to confirm in the library that the old PSI was absolute before assuming equivalence. The RH category change from None to Dimensionless may matter wherever code branches on category, for example when deciding which unit submenu applies or whether a value can be converted. That logic still needs a look. Unit selections may also be saved to settings or profiles. If they are serialized by enum name or by ordinal, existing saved values might no longer resolve after the rename. I want to check how UnitE is persisted and whether old stored names need mapping on load.

Beyond this file, every other instrument view that uses Physics.UnitE or CategoryE must be migrated in the same pass. Otherwise the solution will not build. Some of those files also switch to using static imports of the Physics class, but this file already uses fully qualified names and needs no import change.

A test should pin down three things. First, the three channels register with the expected category and both units: Dimensionless and percent for RH, Temperature and Celsius for TEMP and FP_DP. Second, every Units menu leaf carries the intended UnitE, so "K" yields Kelvin and "mg/m3" yields milligrams per cubic metre. Third, converting through each selected unit gives the same numbers as before, with PSI the case most worth checking explicitly.